The enemy turret script is hard to read. Float literals are written as casts of plain numbers, such as the `(float)` casts around 15, 4000 and 90 and the components of the Vector3 rotation offsets. `transform.position.x` is cast to float even though it already is one. The bullet component fetched after firing sits in a local named `script_1`, which says nothing about what it holds. I'd like this file brought in line with normal C# style, like the neighbouring enemy scripts, with no change in turret behaviour: same spawn offset, force, spin angles, timing and bullet ID assignment.

The turret script works, but it reads badly. Most numeric constants are wrapped in a float cast, and so is `transform.position.x` in the comparisons in `Start` and the spin routine. The rest of the behaviour is ordinary. When it fires, it plays a sound, instantiates `bulletPrefab` 15 units along `transform.right` and pushes it with a force of 4000. It then fetches the `EnemyTurretBullet` component and stamps `turretID` onto it. `Start` rotates the turret ±90 degrees on z depending on which side of x = 0 it sits. The spin logic eases between angles with a sine of a quarter-turn times (1 − spinTime). `Main` schedules `ShootTimeElapsed` every 2 seconds after `initialFireDelay`.

Nothing is functionally wrong; the problem is noise. The casts hide the actual values. The local `script_1` tells a reader nothing, when it is just the bullet being configured. I'm doing the same cleanup in the other enemy scripts alongside this one, rewriting cast literals as `f` suffixes and giving generically named locals descriptive names. Keeping this file consistent with those matters more than any single line here.

The approach is a purely mechanical substitution. Each `((float)N)` becomes `Nf` with exactly the same digits. For example, the quarter-turn stays `1.5707963705062866f` rather than switching to `Mathf.PI / 2`, so the float value the compiler produces is identical and there is no arguable drift. Using `Mathf.PI` would read better, and one of the sibling island scripts already uses `2 * Mathf.PI`, but here I'd rather keep the literal exactly as is. I'm also dropping the redundant cast on `transform.position.x`, since it is already a float. The comparison `!(x <= 0)` stays exactly as it is, including its negated form. Simplifying it to `x > 0` would be equivalent for non-NaN values, but I'll leave the condition's structure alone so the diff stays trivially reviewable. `script_1` becomes `bullet`.

I'm leaving a few things untouched: the string-based `GetComponent("EnemyTurretBullet")` with its explicit cast, the `spins += 1` inside the condition, and the `0 == spinTime` check. Converting those to generic `GetComponent<T>()` or restructuring the control flow is a separate change with its own risks. I'll keep it out of a pure tidy-up. The legacy `clone.rigidbody` accessor also stays as is.

Since there is no logic change, the check is behavioural equivalence. A turret on each side of x = 0 should still start rotated the same way, still spin in the same direction for its spins, and still fire a bullet from the same offset with the same force and period. Each spawned bullet must still carry the firing turret's `turretID`, because the boss collision code looks up `EnemyTurretBullet` on what hits it. A quick scene playthrough with turrets on both sides should confirm this, plus a successful compile.